An animation given to an AnimTransform channel in code before the component's Start runs is silently dropped. For example, calling x.animateTo(4f, 1f) right after adding the component should move the object to x = 4 within about a second, but the object ignores it. Instead, the channel ends up with whatever the inspector settings give, or with no animation at all. The comment in Start already promises that a behavior assigned in code before Start is kept, and scripts that set up motion at spawn time depend on that. Every channel (position, scale, rotation and alpha) should keep such an animation.

Start handles each channel in two steps. First it seeds the channel's value: if `@_` is 0, it takes the value from the transform (localPosition, localScale, localRotation.eulerAngles) or from the alpha of the attached Graphic or Renderer. Then, only if `behavior` is null, it builds a behavior from the inspector preset with GetPresetBehavior. The comment explains the order: the value must be set before the behavior because assigning the value clears any behavior, and a relative preset reads the value.

That clearing is the cause of the bug. If code calls something like `x.animateTo(4f, 1f)` before Start, the channel already has a behavior. Start then assigns `x.@_` unconditionally, which wipes that behavior. The next line finds `behavior` null and replaces it with a preset, or with null when animate is off. So the "kept" branch of the behavior ternary can never be reached through Start, and the code-given animation is lost.

The fix I want is to seed the value only when the channel has no behavior yet. A channel that already carries a behavior is left alone, and the existing ternary then keeps that behavior. I considered two other ways. One is to stash the behavior, assign the value and restore it. The other is to change the value setter so it stops clearing behaviors. The setter change would alter meaning for every caller that relies on assigning a value to stop an animation, so it is too broad. Stash-and-restore would work, but it writes a seeded value underneath a running animation for no gain. A guard on each seeding line is the smallest change and matches the intent the comment already states. I will extend the comment to say that a channel with a behavior is not assigned.

This has to apply to all eleven seeding lines: x, y, z, the three scale channels, the three rotation channels, and alpha in both the Graphic branch and the Renderer branch. The Renderer branch has one side effect to keep in mind. Reading `_attachedRenderer.material` is what gives the renderer its own material instance. With the guard in place, that read is skipped when alpha already has a behavior. Whether the instance still gets created later, for example wherever alpha is applied each frame, needs a look. I expect it does, since applying alpha to the renderer probably goes through `material` too.

One edge case: when a behavior is present, the channel's `@_` is not seeded from the transform. It stays at whatever it held before Start. I need to check how animateTo chooses its start point. If it captures the current value when it is called, an animation set up before Start may start from 0 rather than from the transform's position. That is a separate concern from the behavior being discarded, and I am not changing it here. The rotation channels still seed in the 0 to 360 range, as the existing comment notes, and channels without a behavior behave exactly as before.

The test should build an AnimTransform on a fresh object and call `x.animateTo(4f, 1f)` inside the build step, before Start runs. After running a little past the duration, say 1.2 seconds, it should assert that `transform.localPosition.x` is 4 within a small tolerance and that no exceptions were raised. That pins down both the channel keeping its behavior through Start and the behavior actually driving the transform.